There is no test coverage for how a transaction chart builds its breakdown tree from a session that has web-page breakdowns. When a session's measurement tree links a transaction to a main page, the chart should report that the transaction has a web-page breakdown. Measurements that are not transactions should not be reported that way. The breakdown tree should list only the transactions, with the linked one flagged as having pages. The test helper that opens sessions also cannot seed extra rows today, so this scenario cannot be set up in a test.

The helper NewResult builds its session from SessionDatabaseTests.NewSession. That database holds CPU and Memory monitor data for t = 0..59. The helper then frees the database, writes a workspace .lra ini beside it, and opens the result the way the main form does. There is no point where a test can add rows before the database is freed. So no test can give the session transactions or a measurement tree. Without that data, TLra_SingleChartData's web-page breakdown path and its BDTree construction cannot be exercised.

I want the helper to take an optional params string[] of SQL statements. Each one runs through Db.ExecuteNonQuery right after the session is created and before Db.Free(). Existing callers pass only Rules or nothing, so they keep working. I prefer this over building a second session fixture, because one hook lets any future test add the rows it needs. The new test inserts a transaction T1 into Event_map and a page 'p1 (main URL)' into Breakdown_map. It then adds two MsrsTreePath rows, a root node pointing at event 100 and a child node under it pointing at breakdown 200, so the tree path joins the page to T1. The template is the monitor template rewritten for Event_meter and Transactions. COMServerMode is set first, probably so no UI is involved.

The test should pin down four things. CheckWebPageBreakdownForTransaction returns true for "T1:host1", which shows the host suffix is handled. It returns false for a monitor name such as "CPU". BDTree's root has exactly one son, named T1, so the page does not appear as a sibling. That son has TrxWithPages set.